A few small helpers in the ProgrammingBlock class (arrow-key check, register copy, angle-to-radian conversion) store a value in a local only to return it on the next line. I want them tightened into direct returns, with behaviour unchanged, so they read more cleanly.

Three methods follow the same pattern. checkArrowPressed fetches main.pnlArrowKeyboard into a local called keyboard and then calls checkArrowPressed on it. getReg builds a new CLVar from regs[varIndex] into a local named var and returns it. convAngleRad computes (90.0 - dblAngle) * Math.PI / 180.0 into dblRad, followed by a blank line and a return. None of these locals is used more than once or adds meaning, and naming a local "var" is awkward next to the contextual keyword. I'll return each expression directly.

This is pure cleanup. The evaluation order, the fresh CLVar copy (so callers still can't alias the register), and the floating-point arithmetic stay identical. One alternative is an expression-bodied member, but the file seems to use block bodies throughout, so I'll stay consistent with that. No callers change. Any test only needs to confirm that getReg still returns an independent copy and that convAngleRad maps 90 degrees to 0.